When the customer lookup panel (ConsultarCliente) is open and a buyer is searched from the sales document's customer search, the lookup panel should not react with its "Persona encontrada." modal. The document's buyer fields should still fill in as usual. Today the two searches can interfere, which puts a stray modal in front of the cashier.

The sales test currently searches RUT 150000009 through VistaDocumento.BuscadorClienteDocumento with no other panel open. It then checks that the document's Rut, name, street and Output_Text ("Persona encontrada") are filled in. That run never covers the case where ConsultarCliente is open at the same moment. In that case the result probably flows through shared consulted-customer state, and the open lookup panel reacts to it as if the search were its own. The related ClientesHandler.ListarCliente rework, which now builds the list from clienteConsultado, is part of the same area. Exactly where the cross-talk starts still needs a look.

For the test, I open ConsultarCliente before running the document search and assert that the command output does not contain "Modal: Persona encontrada.". I keep the existing field assertions so the document search itself stays pinned. I close ConsultarCliente straight afterwards, so the Empresa search that follows runs under the same conditions as before.